The hierarchy array cell type constants use an inconsistent mix of names and prefixes, such as hcOnOffButton, hacSelectionBox, vaCellTypeDisplay, HaCellIcon and ICSliderCell. This makes them hard to find and to read. Each cell type should have one plain, uniform name that says what the cell is.

Each cell constructor passes a member of HierarchyArrayCellTypeConstants to its base constructor to say what kind of cell it is. These member names follow no single scheme: some start with hc or hac, some with va, vi or IC, and others carry HierarchyArrayCell or CellType fragments. OnOffButtonCell passes hcOnOffButton. I am renaming the enum members to short names like OnOffButton, PushButton, Bar, Display, Led, Slider, Icon, Bitfield, SelectionBox and Label. The last one goes on the text cell, whose old name mentioned a linear text cell.

This is a rename only, so the value each constructor passes should stay the same. The enum itself and every other place that uses these members must change with it, and I still need to search for those. If the type is serialized by name anywhere, the rename could break saved data. A test should create each cell type and check that its cell type is unchanged.